The aspect-ratio code in the layout designer's resize handling casts both operands to double in arithmetic where one operand is already double. This appears in the zoom-ratio calculation taken from an object's original size and in the aspect-locked width and height updates. The extra casts make these lines harder to read and suggest there is some conversion subtlety when there is none. I'd like this arithmetic tidied so each expression states only the conversion it needs. Resize behaviour, including rounding and zero-size handling, must stay exactly the same.

When the aspect flag (`AspecFlagt`) is set, the code computes `ZoomWidth` and `ZoomHeight` as `(double)od.OriginalWidth / (double)od.OriginalHeight` and its inverse. The resize paths then set `r.Height` or `r.Width` to `(int)((double)r.Width * ZoomHeight)` and similar forms. In C#, once one operand of a binary arithmetic operator is double, the other is promoted to double as well. So the inner cast on the second operand of each division adds nothing. The cast on `r.Width` or `r.Height` also adds nothing, because `ZoomWidth` and `ZoomHeight` are already double.

I keep exactly one cast where it matters. In the ratio, the leading `(double)` on the numerator must stay. The original sizes are probably integers, and without it the division would become integer division, turning 2.0 into 2 and 0.5 into 0. The outer `(int)` on the resize results also stays, because it is what truncates the scaled value back into the integer rectangle. Dropping every cast and relying on implicit conversion is not an option: the numerator cast is what makes this a floating-point division at all.

I check the edge cases against the existing comment. The division is still double division, so a zero original width or height still gives infinity or NaN rather than an exception. Truncation toward zero through `(int)` is unchanged. `SizeCheck` still receives the aspect-corrected size in each branch. No other code needs to change. A test should pin the ratios for a 200 by 100 original to `ZoomWidth` 2.0 and `ZoomHeight` 0.5. It should also check that aspect-locked resizes from each handle produce the same integer widths and heights as before, including a case where the scaled value has a fractional part.